Building a notification message for a relationship record crashes when the record has no trade name (nome_fantasia is null). The title should still be built, showing the corporate name in parentheses, instead of the whole notification loop failing on an exception.

The title of each sistema_mensagem is built from relacionamento.nome_fantasia, with " (razão social)" appended unless nome_razao_social already contains the trade name. String.Contains throws ArgumentNullException when its argument is null. So any relationship without a nome_fantasia blows up the message creation, even though concatenating a null string with + is harmless in C#.

I'll add a null check on nome_fantasia before calling Contains. When it is null, the condition becomes false, and the title becomes just " (" + nome_razao_social + ")", which is the useful fallback. I'm not guarding nome_razao_social here. If it can also be null, the Contains call and the parenthesised text would need a separate look. An empty trade name still makes Contains return true and hide the corporate name, so that case probably deserves a check too. A test should pin down that a null nome_fantasia yields a title with the corporate name in parentheses and no exception.